A BarSeparator never gets its vertical or horizontal styling. When BarControlService's vertical-layout-orientation flag changes, the separator throws NotSupportedException, and a new separator starts with no orientation state. The separator should follow the host bar's orientation so that themes can draw it correctly.

Today the static constructor of BarSeparator registers a class handler on BarControlService.IsVerticalLayoutOrientationSupportedProperty. That handler calls OnIsVerticalLayoutOrientationSupportedPropertyChanged, and the method only throws NotSupportedException. So any change to the attached property crashes. Also, nothing sets an initial state, so a fresh separator has neither pseudo-class. I'll make the method read BarControlService.GetIsVerticalLayoutOrientationSupported(this) and set :vertical and :horizontal as exact opposites, using the same PseudoClasses.SetWorkaround helper that BarToggleButton uses for :checked and :unchecked.

I'll also add a public constructor that calls the method once. Without it, a separator whose property is never changed keeps no pseudo-class, and styles keyed on :horizontal would never match. The System and CompilerServices usings are then no longer needed. Tests should check that a default separator has :horizontal but not :vertical, and that toggling the attached property swaps the two without throwing.